The names of some local variables are misleading. In LaborRepository, the stored company equipment item looked up by code is called `tecExist`, which reads like a boolean. In the repository create methods, `createdId` holds the row count that SaveChangesAsync returns, not an id. Rename them so the code is easier to read, with no change in behaviour.

In the LaborRepository method, `tecExist` holds the entity returned by `SingleOrDefault` on `CompanyEquipmentItems`, matched by `CompanyEquipmentItemCode`. Its name suggests a flag, yet the code null-checks it and reads `IsLookup` from it. I'm renaming it to `dbCompanyEquipmentItem`. That makes clear it is the stored copy, as against the incoming `companyEquipmentItem`, and it makes the carry-over of `IsLookup` read correctly. The query, the null check and the comment about `SingleOrDefault` throwing on duplicate codes all stay as they are.

The same kind of naming problem shows up in the create methods of BaseRepository and the WorkOrder repository. There `createdId` receives the result of `SaveChangesAsync`, which is the number of rows written, not a new key. I'm renaming it to `rowsSaved` in both places, and it is still returned unchanged. Callers that treat the returned value as an id probably need a look, but that is outside this rename. Since behaviour does not change, existing tests should pass as they are, and a compile is the main check.